While the second-try popup is showing (the prompt that asks whether to use a second chance or buy one), taps still go through to the level map behind it. A player can tap a slot and open the radial menu or spend gold while the question is still open. The popup should block the map the same way the pause menu already does, so that nothing under it reacts until the player answers.

The pause menu builder already puts a "Cover" object under its root. The object sits at local z 1, behind the buttons, and is scaled to 60 by 40 so it spans the whole view on every page. It carries a BoxCollider, so a tap while paused hits the cover and never reaches the map. The second-try popup is built a few lines below with a Message label, ButtonCancel and ButtonOk, then XMenuController and SecondTryController are attached. It has no cover, so a tap anywhere outside its buttons falls through to the slot triggers. Adding a cover to this popup fixes it.

I don't want a second copy of those four lines, so I'll move the cover into a small static helper, Cover(Transform menu), and call it from both builders. The z offset and the 60 by 40 scale stay exactly as the pause menu has them. Because the cover is parented to the popup root, it should show and hide with the popup through Hang's recursive activation. I still need to check that the buttons stay in front of the collider, which should hold because the cover sits at z 1 behind them. The test in SecondChanceTests should tap Slot(2)'s Trigger while the popup is active, then assert that RadialMenu.isOpen is false and that controller.gold has not changed, before tapping ButtonOk.